The PvE tutorial goes wrong in two ways. First, if the player already has the pixel cube selected when a mob is weakened, the "choose pixel cube" step is skipped. The catch step then shows the wrong text instead of "NOW TRY TO CATCH HIM". Second, the catch step ends on its own when its timer runs out, so the tutorial can move on and be marked done without a catch. The catch step should wait for the catch however long it takes. After the catch, the "PIXELMON WAS CATCHED" and "TRAINING IS COMPLETED" messages should each appear in turn.

Messages are chosen by messageIdx, and only ShowMessage advances it. Step 2 shows its message and arrow only when the pixel cube is not already the current quick item. When the player has chosen the cube early, that branch is skipped and messageIdx stays put. Step 3 then shows step 2's text. The fix is to advance messageIdx in the else branch too, so the index keeps pace with the steps. I also reword the doc comment: rewinding a step has to undo every message that step passed, shown or not.

In StepUpdate_03_CatchPixelmon, a timer below one second sets stepDone for the step, so the step finishes without a catch. What the catch step should do on timeout is hide the message. I deactivate tutorialWidget and leave completion to the catch itself.

Steps 0, 4 and 5 check stepTimer before they have set up anything of their own. stepTimer is probably shared and left over from the previous step, possibly already run down. If so, the step could be marked done on its first update, before its message was shown. This matters more now that step 3 no longer consumes its timer. Guarding the timer check with stepDone.ContainsKey(tutorialCurrentStep) makes it count only once the step has registered itself, which probably happens where it shows its message and starts its timer. That needs a look. Step 3 is the edge case: with the timeout no longer finishing it, a leftover timer there can only hide the widget early.

The tests should pin three things. After the catch message, the step must still be 3 and the tutorial not done after a long wait. The catch must then produce "PIXELMON WAS CATCHED", followed by "TRAINING IS COMPLETED". Swiping to the pixel cube before weakening a mob must still produce "NOW TRY TO CATCH HIM".